Branded builds of the updater need their own release channel, but the channel metadata file name seems to carry only the app, version, platform and suffix. A branded "beta" channel has to resolve to a file name that includes the brand's short name and the suffix. This keeps branded and unbranded releases apart, while the unbranded default name stays as it is.

As far as I can tell, a Channel built with Channel.GetBaseChannel(AppIdentifier.Default_Updater) names its metadata file updater-releases-v1.win_x64.json, and a suffix such as "beta" probably adds a trailing part. Nothing ties the brand into that name, so a brand resolved through BrandingProvider would read the same file as the unbranded updater. I want the brand's short name to be part of the Channel itself, next to the suffix. Then ToChannelMetadataFileName can build updater-eda-releases-v1.win_x64-beta.json, and channel equality takes the brand into account. Mapping the brand to a different file outside the Channel would split the naming rule across two places.

The test should pin down the exact branded file name for the brand looked up as "EDA.SyncClientUpdater". It should also check that the plain base channel name stays as it is, and that applying brand and suffix in either order gives equal channels. A suffixed channel without a brand must not equal the branded one. Looking up "SyncClientUpdater" must give no branding, so an unknown identifier does not quietly pick up a brand.